A client's Limity is never filled in from the client's limit template today. A subaccount therefore has no purchase limit to check an order against. On read, Limity should reflect the template amount minus what the client has ordered in the current template period. Setting it to null should force a fresh calculation.

Right now Limity on the client class is a plain auto-property. Nothing fills it from the limits template, so code that reads it when finalising an order probably just gets null. I want reading it to work out the limits on demand, through ISubkontaDostep.PobierzLimity, which I resolve via Resolver. I'm choosing lazy evaluation with a backing field over having every loader set the property, because the client object comes from many places. Setting it to null clears the field, so the next read calls PobierzLimity again, which returns the cached result until WyczyscCacheLimityKlienta clears it. An explicit set still overrides the calculated value.

There is an edge case. A client with no template makes PobierzLimity return null, so the field stays null and every read resolves and queries again. That seems acceptable, because the result of the sum is cached in PobierzLimity. I mark the property with [Ignore] so OrmLite doesn't try to map it to a column. The interface needs the new method, and the container needs ISubkontaDostep registered. A test should check three things: the lazy computation, the override, and the recalculation after a null.